When the emulator generates audio itself, the noise channel ignores the rate selected through the noise control register. Whatever shift value (0–2) is written, the generated noise keeps the same pitch, so drums and hiss effects in games sound wrong. The event-driven path already computes and reports a noise frequency, but the self-generated waveform never sees it. The generated noise should track the selected rate, becoming lower-pitched as the shift value rises, just as the hardware does and as the reported frequency implies.

In each branch that handles a noise control write, the code sets useChannel2Freq to false and reports a frequency event computed from (1 << (val & 0x03)) * 16. None of them touches channelFrequency[3], though, and that is what the generation loop compares against when deciding whether to shift the noise LFSR. So when generated is true, channel 3's period is left at whatever it held before, probably zero or a stale tone value. On top of that, the shift test masks both the halved counter and the frequency with 0x001F. A period of 16 fits in that mask, but 32 and 64 both become zero, so even a correct period would collapse.

My plan is to write channelFrequency[3] = (1 << (val & 0x03)) * 16 in each local-frequency noise branch, guarded by generated. That reuses the divisor the event path already uses, so both paths agree. The shift compare then needs a mask wide enough for those periods. I'll use 0x03FF, which also fits the 10-bit tone range in case the noise follows channel 2. I'm not rewriting the block with a helper, since the four register paths look like they deliberately mirror each other.

A few edge cases. The value 3 in the low bits takes the channel-2 branch, and I don't change that; someone should still check that channelFrequency[3] is updated properly when the noise follows channel 2. The generated guard keeps the event-only mode unchanged. The stale comment about the low 5 bits needs updating along with the mask. A test should write rates 0, 1 and 2 with generation on, then check that the LFSR shifts at intervals that grow in proportion to 16, 32 and 64.